When the SD file copy progress window is closed from its title bar while a copy is still running, the copy finishing later still tries to set DialogResult on a window that is already closed. Once the window is closed, a late result from the copy should be ignored.

Right now the window starts DoTranscode with Observable.Start, marshals the result back through ObserveOnDispatcher, and sets this.DialogResult in the Subscribe callback. The returned subscription goes into a local variable named subscription and is never used afterwards. If the user closes the window from its title bar, SdFileCopyProgressWindow_Closed runs and invokes m_callbackClosed, which per the existing comment gets false when DialogResult is unset. The subscription stays alive, though. When DoTranscode completes, the callback sets DialogResult on a window that has already closed. That is probably an InvalidOperationException, and at minimum it is a stale result.

I'll store the subscription in a field, m_subscription, and dispose it at the top of the Closed handler. The handler uses a null-conditional call in case Closed fires before the subscription is assigned. Disposing the subscription does not cancel DoTranscode itself. It only drops the result, and that is the goal here. Cancelling the copy would need changes inside DoTranscode, so I'm not doing that. The normal path is unaffected: when the result arrives first, setting DialogResult closes the window from inside the Subscribe callback, and disposing the subscription in Closed while it is still delivering that result does no harm. A test should close the window during the copy, let it finish, and check that no exception occurs and the callback receives false exactly once.